The package-services selection screen no longer builds: `CargarREPaqueteDetalleSelecciones` now returns a `DataSet` rather than a `DataTable`, but the caller still stores its result in a `DataTable`. The package-selection flow should compile again and show the package's services as before.

When a package is picked from the search form, the code puts the package name into `txtPaquete`, clears `_ActualizaFechaDia`, and calls `clsREPaqueteDetalle.CargarREPaqueteDetalleSelecciones` with the company id, the `_IdPaquete` of the selected row, and the mobile value from `cboMovil`. It assigns the result to a `System.Data.DataTable` and hands it to `frmSelecciones`. The business layer now returns a `DataSet`, and the same move is happening for other lookups such as `BusquedaCuentasBancarias`, `BusquedaTiposPrestamo` and `BusquedaProveedores`. So the assignment no longer type-checks.

The fix is to declare the local as `System.Data.DataSet` and pass it straight to `frmSelecciones`. I could pull `Tables[0]` out instead. But since the other callers now pass a `DataSet` directly into `frmBusqueda`, I expect `frmSelecciones` probably accepts a `DataSet` too. I still need to check that constructor, and how it picks the table it binds. A good test is to pick a package and confirm its services appear in `frmSelecciones`, and that `FilasSeleccionadas` still returns the chosen rows.